When a new wall is drawn along part of an existing wall (for example from (2,0) to (6,0) over a wall from (0,0) to (4,0)), the plan ends up with two walls lying over each other on the shared stretch. Drawing over an existing wall should lengthen it instead, so the plan holds one wall from (0,0) to (6,0) and never has stacked walls.

In `LineManage`, each existing wall is checked against the new one. When `MyMathf.LineSegmentCrossPoint` finds no crossing, which is probably what happens for collinear segments, the code picks only the first endpoint that `InsideSegment` accepts and moves on. A partial overlap has two contact points: the new wall's start lies inside the old wall, and the old wall's end lies inside the new one. Only one of them is recorded. The old wall is split once, the new wall is cut at that single point, and the shared stretch is left as two separate walls.

I plan to gather every contact point for each existing wall: either the real crossing, or all endpoints of either wall that lie inside the other. I then sort them by distance from `other.x` and cut the old wall into pieces in that order. `walls[i]` keeps the last piece, each point is added to `points` and `vertices`, and `AddWall` can cut the new wall at all of them. I still need to check that the later step which drops duplicate segments and rejoins pieces in a line really leaves a single wall. The test should draw the overlapping pair and assert there is one wall whose ends are (0,0) and (6,0). It should also keep the existing cross, T and corner cases passing.